Two detection rules in the expert system, the HOST-RESOURCES-MIB device lookup and findPwg for the Printer Working Group table, assume a table walk always returns a list. When the walk returns nothing at all, for example because a device doesn't answer or doesn't support the table, the rule throws a null-reference error. It should report the value as not detected.

Both rules call ctx.Snmp.WalkTableAsync and then check infos.Count == 0 straight away, returning DetectedValue.Invalid for an empty table. That check only covers an empty list. If WalkTableAsync returns null, which its result type probably allows when the walk can't produce a table, dereferencing Count throws. The exception then leaves the rule instead of becoming an Invalid result. The host-resources rule walks hrDeviceEntry (KnownOids.Host.Root.Add(3, 2, 1)). findPwg walks KnownOids.PrinterWorkingGroup.PrinterTableEntries. Printers or hosts that lack either table are exactly the ones likely to produce a null.

I'll declare both locals as nullable lists and extend the guard to infos == null || infos.Count == 0. A missing table and an empty table then give the same Invalid outcome. Changing WalkTableAsync to always return an empty list would also work, but it would affect every caller. Here I'm only adjusting these two call sites to match the nullable result. Other rules calling WalkTableAsync in this file probably need the same look. A test should stub the SNMP walk to return null and assert DetectedValue.Invalid with no exception, and also check that an empty list still gives Invalid.